The backup/restore checks for configuration and XML files only treat backslashes as path separators. When a path is given with forward slashes, or with a mix of both, the file name and parent directory come out wrong. The BackupConfig folders, the second backup copy and Log.txt then end up in the wrong place, or are not found when a restore is needed. Paths written with forward slashes should work the same way as backslash paths, so that backups and restores land beside the checked file whichever separator the caller used.

Every check routine in this class takes a path and calls Split('\\') on it. It takes the last piece as nombreFichero and, in most of them, passes the array to CompletaRuta to rebuild the parent directory. BackupConfig and BackupConfig\BackupConfig2 are joined onto that directory. The log routine does the same split on rutaFichero before placing Log.txt. A path like C:/app/foo.config has no backslash, so the array holds one element. The "file name" becomes the whole path, and the rebuilt directory is probably empty or wrong. A mixed path such as C:\app/sub/foo.config leaves part of the directory inside the name. Either way the backup and restore paths are built in the wrong spot.

The simplest consistent fix is to split on both separators in every place that splits a path today. That covers the named-config checks, the XML check and the log writer, so they all stay in step. I could normalise the string with Replace('/', '\\') before splitting, but passing both characters to Split is a smaller change and does the same job here. CompletaRuta probably rejoins the pieces with backslashes. That is fine on Windows, which takes either separator, but I still need to check how it handles an empty leading or trailing segment, for example a path ending in a slash or one starting with //. I also need to update the header comment so it says slashes are accepted too.

Tests should cover three cases. A forward-slash path should produce the same file name, backup folder and Log.txt location as its backslash form. A mixed-separator path should resolve its parent directory correctly. A restore from BackupConfig2 should still work when the original path used forward slashes.